When a package is read by TrxID or SecureTrxID with a valid token, a second request for the same transaction with a different token, arriving within the next few seconds, gets the same package back instead of being refused with InvalidToken. The token check has to apply to every request, whether or not the package is already cached. Short-lived caching of package reads should keep working for repeated calls that use the same token.

Right now the lookup keeps a PackageBE in a MemoryCache for 10 seconds, keyed only by SecureTrxID or TrxID as a string. PackageGetOne is given the token, so the token is only checked on a cache miss. After one good read, any request for that transaction within 10 seconds hits the cache and never reaches PackageGetOne. A wrong token then gets the package, even though InstanceLockUnLock refuses the same token with InvalidToken.

I could drop the cache, or compare the token against the cached package myself. The first loses the caching. The second repeats rules that PackageGetOne already owns. Instead I'll add the token to the key as the ID plus "|" plus poRequest.Token, in both the SecureTrxID and TrxID branches, for both the read and the Set. A repeat with the same token still hits the cache. Any other token misses and goes through PackageGetOne, which decides as it does today. A null token just gives a key ending in "|", which is fine. Each transaction may now hold one entry per distinct token, but each entry still expires after 10 seconds. I should probably check whether other code reads these cache entries by the bare ID. The test should read with the valid token, then at once call AttributeGetValue with "other" plus the token and expect an InvalidToken fault.